The validation setup for CPU core and SBC temperatures has comments that name limit keys the code no longer uses (CoreTemperature, SpecialTemp4), and the core rule needs an awkward nullable cast. The comments should match the real parameters and the registration should read cleanly.

The per-core view model registers its temperature rule with CpuParameter.CPU_TEMPERATURE under the "default" key. Its comment still says the limits come from CoreTemperature. It also explains that the value is cast to float? so it fits the nullable getter the rule expects. The SBC rule uses ChassisParameter.TEMP_SBC, but its comment still speaks of a SpecialTemp4 chassis limit. Anyone tracing a limit from these comments would look for names that do not match the code.

I am changing the comments to name CPU_TEMPERATURE and TEMP_SBC. I keep the notes that cores use the "default" key and not the chassis and motherboard limits, and that the SBC limit is resolved from the stored backplane and motherboard information. I am also dropping the (float?) cast and the sentence that justifies it. That only compiles if AddValidatedHardwareField accepts the plain Temperature getter, so the helper's signature, or the type of Temperature, has to allow that in the other files. The rule's key and parameter stay the same, so behaviour should not change. A test should check that the core temperature is still validated against the CPU_TEMPERATURE "default" limits.